Result-table arguments whose value array has empty (null) slots misbehave. Asking for the string value or the truncated printable value at such an index throws instead of falling back to the no-value result. Building the joined ';' string also throws. On the wire, the element count counts empty slots that are never written, and the declared length comes out four bytes too large. After a node takes a new value through setExtendValue, a previously cached content length can be reused. Serialized frames should describe exactly what they carry, and reading sparse tables should not crash.

Today the accessors getStringValue and getTruncatedPrintableValue only check hasResu(aIdx) before dereferencing pValues[aIdx]. A slot can be in range and still hold null, and then the call fails with a null reference instead of taking the existing else branch. The routine that joins values with ';' has the same fault: it appends pValues[num2].getValue() for every index. The fix in these three places is to treat a null slot as absent. For the two accessors I fold the null test into the existing flag, so they return whatever the else branch already returns. For the join I keep the separator but skip appending the value, which keeps the positions of later entries.

The serialization header writes pValues.Length as the element count, in both the int form and the short form. Empty slots contribute no content, so a reader would expect more entries than follow. I add a small helper that counts the non-null entries and use it in both branches. The alternative is to compact the array before writing. That would change indices that callers rely on, and setExtendValue shares the array with the source node rather than copying it, so mutating it is out.

The length field is written as getSerializedContentLength() plus the size of the count field. A comment says the length should cover the content and the count, not the length field itself or the leading zero ints. The length method near the top of the class returns 0 in one case and getSerializedLength() otherwise. Probably that total includes the four-byte length int, so the declared length is four bytes too large. I subtract 4 there. I still need to confirm against getSerializedLength that exactly one int is being double-counted and that the zero-length branch stays correct.

setExtendValue replaces the node's values, but pSerializedContentLength appears to act as a cached content length. If a node is serialized, then given a new value, then serialized again, the stale size would be emitted. I reset the field to 0 at the start of setExtendValue, on the assumption that 0 means "recompute". Whether 0 really means that is worth checking where the field is read.

Tests should cover several cases. One builds a table with a null in the middle and checks that both accessors at that index return the fallback, and that the joined string has consecutive separators rather than throwing. One serializes the same table in both protocol branches and checks that the count equals the number of non-null entries and that the declared length equals the bytes actually following the length field. One serializes, calls setExtendValue with a different-sized source, and serializes again to confirm the length tracks the new contents.